A few UI files carry casts and locals that do nothing: a JArray is cast to JContainer just to read Count, and Common.GetString results are cast to string. These clutter the code and hide what the types really are. The goal is the same behaviour with less noise.

In this file, `revisions` is already declared as a JArray, so the cast to JContainer before reading Count is probably redundant. JArray should expose Count directly, and I expect it to give the same value. Likewise, `DocType.Text` is assigned from `Common.GetString(...)` with a `(string)` cast. Those casts only add anything if GetString does not return string, and I still need to check its return type before removing them. If it returns string, dropping the casts changes nothing at runtime. The PII message text, typo and all, stays exactly as it is, since it is probably a lookup key.

The same cleanup belongs in the login-related file. There, `AccessLevel.Text` re-reads and casts `loginInfo["access_level"]` even though `level` is already in scope, so I use `level`. An unused `address` local in the single-server discovery branch also goes. No test should need to change. The build compiling, and the revision count and doc-type labels displaying as before, is what pins this down.